Calling WaitForAllProcessesToExit more than once on the same job is unreliable. The first call that sees the job drop to zero processes returns true. A later call, or a second thread waiting at the same moment, gets no such notice: it blocks until its timeout expires, or forever if none was given, even though nothing is running. Callers should be able to ask this repeatedly and from several threads. Each call should return true promptly when the job is empty, and should still honour the timeout it was given.

Right now the method lazily creates an I/O completion port on first use and ties it to the job through SetInformationJobObject. It then loops on GetQueuedCompletionStatus until it dequeues a message whose numberBytes equals JOB_OBJECT_MSG_ACTIVE_PROCESS_ZERO, and returns true. When a timeout is given, any other job message leads to recomputing the remaining budget from a stopwatch. If the budget is used up, or the dequeue fails or times out, it returns false.

The trouble is that the zero-process notice is a single queued packet. Whoever dequeues it consumes it. Once one call has returned true, a second call finds nothing on the port. It waits out the full timeout and reports false, which is wrong because the job is empty. With an infinite timeout it hangs. Two threads calling at once hit the same problem: only one of them gets the packet. The lazy creation of m_JobCompletionPortHandle also races. Two threads can both see null, both create a port, and both try to associate it with the job.

I plan to serialise the whole body behind a private lock object, m_WaitLock. I also want to record in a field, m_ZeroProcessReported, that the zero notice has already been consumed. Inside the lock, if that flag is set and GetProcessIds() reports no processes, the method returns true at once. If processes have been added since, the count is non-zero, so the call falls through and waits on the port for the next zero notice. That is the behaviour I want for a job that gets reused. The flag alone is not enough, because the job can become active again. Asking for the live process count alone would not close the gap either, because a caller that finds processes still has to wait on the port, and only the lock stops two waiters from fighting over one packet.

The lock must not defeat the timeout. So I use Monitor.TryEnter with timeToWait, falling back to Timeout.InfiniteTimeSpan when none is given, and return false if the lock can't be taken in time. I start the stopwatch before trying for the lock, so that the in-loop recomputation of the remaining budget counts the time spent waiting for the lock. The release sits in a finally block, so an exception from SetInformationJobObject does not leave the lock held. Monitor and Timeout live in System.Threading, so I need to check that the file already imports it. I should also make sure GetProcessIds is cheap and safe to call while holding this lock. It probably only queries the job object, but that still needs a look.

One edge case is a process that starts and exits between the count check and the port wait. The zero packet for that process is still queued, so the wait picks it up. Another is a caller who never got the earlier zero packet because another thread took it. That caller now takes the lock afterwards, sees the flag and an empty job, and returns true.

Tests should cover several cases. After one successful wait, a second call with a short timeout returns true without waiting. Two threads waiting on the same job both get true once the last process exits. A call made while another thread holds a long wait returns false within roughly its own timeout. A job that goes empty, gets a new process, and goes empty again makes a fresh wait block until the new process ends.